Pressing F1 while the game is paused loads the main menu with the time scale still at zero. The cursor and input state stay as pause left them too. Cancelling a pause should always put the time scale, cursor and input back the way they were before the pause, so the next scene runs normally.

The pause flow awaits Enable, creates a new _tcs, and then awaits _tcs.Task with the token attached through AttachExternalCancellation. When the token is cancelled, for example by a scene load from F1, that await throws. The code after it, including the switch over PauseResult that ends in Disable, never runs. The existing comment says as much: cancellation skips Disable and leaves the time scale at zero. I'll catch OperationCanceledException around the await, call Disable with CancellationToken.None, and rethrow. Passing the already-cancelled token into Disable would probably just abort the cleanup. Rethrowing keeps the cancellation visible to callers. I'll update the comment to match.

The change is only in the cancellation path. The normal result paths are untouched. The F1 test should press escape first and then F1, and assert that the main menu is the active scene and that Time.timeScale is back to 1.